The remoting proxy setters that take an IValue or IThunk, such as Thunk, Frame, Cell, Name and Value, only work when handed our own RValue or RThunk classes. Any other wrapper that carries an implementation throws on assignment. These setters should accept any proxy that can hand back its underlying implementation, so other wrapper types can be assigned too.

Right now every such setter unwraps its argument by hard-casting it to the concrete proxy class, RValue or RThunk, and reading Implementation. The comments even say it: only an RValue, RThunk or null gets through, and any other IValue or IThunk throws on the cast. So the coupling is to one concrete class, when all the setter really needs is the Implementation property. I'll cast to the IImplementable interface instead, which probably exposes Implementation, and leave the null check and the outer cast to IValue or IThunk as they are.

I need to confirm that RValue and RThunk implement IImplementable. If they don't, existing callers break. The same pattern repeats across many remoting files (RootSet, Data, ProgID, FnName, OldFn, Code and others), so all of them have to change together. The old comments become wrong and need updating. One edge case stays: an argument that doesn't implement IImplementable still fails the cast. Tests should check three things: that null still clears the field, that an RValue still round-trips, and that a different IImplementable wrapper now gets unwrapped correctly.